The Windows Media Player access class is full of redundant casts. Null returns are written as a cast null to the return type, a playlist's track list is set to a cast null, and each track is cast to object before it is added to the playlist. The iTunes access class and several UI files have the same clutter. It makes the code noisy, hides what each line does, and draws compiler and analyzer warnings. The aim is plain, idiomatic C# that builds to exactly the same behaviour. Nothing visible to users should change: not the results, not the playlists, not the play-state handling.

Today the WMP access code returns `(MSPlayedTrack) null` or `(MSPlaylist) null` in several places: CurrentTrack, CurrentPlaylist, CreateMSTrack, and CreateMSPlaylist when the passed playlist is null. CreateMSPlaylist sets `msPlaylist.Tracks = (ArrayList) null` for empty lists and lists over `MSPlaylist.MAX_TRACKS`. It calls `Tracks.Add((object) msPlayedTrack)` for each entry. The play-state handler clears `currentTrack` with a cast null in the `wmppsTransitioning` case. None of these casts does anything. The declared return type, field type or parameter type already fixes the conversion, and `ArrayList.Add` takes object, so the reference converts implicitly.

The two ternaries in CurrentTrack and CurrentPlaylist need one check before I drop their casts. One branch is a method call that returns `MSPlayedTrack` or `MSPlaylist`, and the other is a bare null. The conditional's type comes from the typed branch, so `cond ? call(...) : null` still compiles and has the same type. I'm only removing casts and leaving the conditions alone. So null stays the result when WMP is missing or music isn't playing, the shuffle mode is still read from `settings.getMode("shuffle")`, and empty or oversized lists still leave Tracks null without setting PlaylistTooBig.

I want the same treatment across the codebase so the style stays consistent. In the iTunes class that means the `Marshal.IsComObject` and `ReleaseComObject` calls lose their object casts, along with the same null and Add patterns. A `switch` on `ruleType` gets the same cleanup, and so do a `Control` re-cast of a variable already typed Control and a `(long)Id < 0` comparison. In the contact and influence lists, elements already cast to MSContact or MSUser are being cast again before Add. A few of these need care. The switch only stays valid if `ruleType` is already declared as `RuleType`, which I probably should confirm. The `Id` comparison against 0 only keeps its meaning if Id is a plain integral value, which also needs a look. The contact-list Add calls drop `(MSUser) contact` casts, so it's worth checking that those elements are still treated as MSUser where the lists are read later. Because the lists are ArrayLists, dropping the cast at Add time changes nothing about what they hold.

No new tests are really needed, since behaviour must not change. The existing checks are worth running to confirm it: CurrentTrack and CurrentPlaylist return null when nothing is playing, CreateMSPlaylist leaves Tracks null for an empty playlist, and the transitioning state still clears the remembered track and raises the stop.